On devices whose system locale uses a comma as the decimal separator, the panel background hue stored under the language key is parsed incorrectly. The panel then shows the wrong colour or falls back to black. The value should parse the same way on every locale.

The colour setup reads the string stored under PANEL_COLOR_KEY from Language and passes it to float.TryParse into colorH. That parse uses the current thread culture. On a locale such as German or Spanish, a value written like "0.5" either fails to parse or comes out as a different number, because the decimal separator is read differently. When parsing fails, backgroundColor stays Color.black. When it succeeds with the wrong number, ColorFromHSV gets a bad hue. The stored string is data and not user input, so it should always be read with invariant rules.

I'll use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and keep the same fallback behaviour. Changing the thread's CurrentCulture globally would also fix this, but it would affect other formatting. The auto-player parser has the same flaw in its float.Parse calls, so it gets the invariant culture too. A test should set a comma-decimal culture and check that the stored hue still parses to the intended value.